Two things go wrong when roads are built from saved layouts. Coins come back without their box collider, even when the layout recorded one, so the runner cannot trigger on them. A long road template that holds only a few pieces, for example a straight of length 95 with two floor barriers, should load every one of its pieces when taken from the road config. It should then end up reset, not left active. Both need to hold, and tests should guard them.

In the layout round-trip test, a straight's floor barriers and revive points go through the serializer and come back with the right colliders. Coins get no such check. ConfigManager builds coins by hand instead of through De_TransferGOGameObjectToLogicalGO. Its own comment says only the tag and local transform are restored and no BoxCollider is added even when isBoxCollider is set. The simplest fix is to follow that flag in the coin branch: add a BoxCollider and copy BoxColliderTriger into isTrigger. Routing coins through the shared converter would be the other option, but it has to produce a Coin component, which is probably why the branch exists. I'll add a coin with a trigger collider to the test straight and assert that the loaded coin's collider is a trigger.

For the second case, I want a test that disables a template, gives it a Straight with StraightLength 95 and two FloorBarriers, and fetches it with RoadUnitConfig.Instance.GetRoad(template, false). After waiting half a second, both pieces should be in ChildrensComponent and Actived should be false. My guess is that piece loading is paced by the road's length rather than by its piece count, so a long road with few pieces may stop early or never reach its reset. That code still needs a look before I change it. The test fixes the outcome, not the pacing: every piece is loaded and the road ends up inactive.